The MillePat wrapper breaks in several small ways. When the link drops, closing the connection fails partway, so the COM object is never destroyed or freed. A reconnect with credentials that were never set goes on to log in instead of stopping. Searching a table whose resultset is empty, or ends with a newline, adds a blank row to the result. The registry key read for the debug setting is never closed. I want disconnects to always finish cleanup, reconnects to stop cleanly without credentials, searches to return only real rows, and the registry handle released.

Four separate faults, each small. The debug check opens SOFTWARE\Elvetia-Teltaza under LM and then calls GetValue("debug").Equals("yes") on it, but never closes the key, so each call leaks a handle. The surrounding catch already treats a null key or a missing value as "not debug". So I only need to put the key's lifetime in a using block. Disposing a null reference in using is harmless, and the exception still reaches the same catch. Returning true from inside the using still disposes the key.

In the disconnect path, when isConnected && isLogged, the code invokes disconnetti, then destroy, then the free step. If the link has already dropped, disconnetti probably throws, and everything after it is skipped. I want to swallow a failure of disconnetti only, so destroy and free still run. I'm deliberately not wrapping destroy, because a failure there would hide a real problem with the COM object.

Start guards against empty credentials with == string.Empty. Fields that were never assigned are null, so they slip through and reach Connetti, and its doc comment even says so. String.IsNullOrEmpty covers both cases. I'll rewrite the summary so it says that never-set credentials also stop the call. That path still sets isConnected to false and returns false, as before.

In the table search, Regex.Split on "\r\n" gives an empty trailing element when the resultset ends with a newline, and a single empty element for an empty resultset. Each of those becomes a blank row. String.Split with RemoveEmptyEntries drops them and doesn't need the regex. One side effect: blank lines in the middle now vanish as well, which I think is correct, since they are no rows either. Rows with too many fields still make Rows.Add throw, and I'll keep the comment saying so.

Tests should check three things. An empty resultset gives zero rows. A resultset with a trailing CRLF gives exactly as many rows as there are data lines. Start with null credentials returns false without calling Connetti.